The futures order test places a working buy and a working sell, then checks the closable volume. It never checks that a working order can be cancelled from the order search window's "撤选中" (cancel selected) action. That path needs coverage so a regression in cancelling orders gets caught.

The test already has a working buy, identified by the local number `working`. It then places a sell through the ticket's `DoOrder` and waits until `ChiCangDataList` shows a closable volume of "1". Nothing after that exercises cancellation. In the order window (`FormSearchOrder`), "撤选中" raises an info event with `InfoType` 1051 that carries the selected `WeiTuoInfo`, and `program.Main.Info_InfoHandler` handles it.

I'll reproduce what the window raises rather than driving its grid selection. That keeps the test off grid internals and still goes through the main form's real handler. I look up the order in `GlobalValues.WeiTuoDataList` by `localNo == working`, then call the handler on the UI thread through `program.OnUi` with a new `FormSearchOrder` as the sender. Cancellation is asynchronous, so I wait until `GuaDanDataList` no longer holds that local number instead of asserting right away. That pins down that the working order really leaves the working-orders list.